The Ekosden data service no longer compiles against the reworked filter enums. Its Trans_GetData still looks up the agenda-type filter under an old member name of FilterEkosdenAll. It also reaches the SvaznostiFak filter's value through a cast to the base filter type. Bring the service in line with the current filter definitions so the server builds, and keep the agenda-type and linked-invoice filtering working as before.

Trans_GetData first reads the agenda type from the filters. It matches FilterEkosdenAll.KtgZkrAg, takes its Value as GInt16, and falls back to SessionInfo.TypAg. Later a switch skips that same member. The filter enums across the Eko server are being renamed to member names that follow the underlying columns, such as ixs_esu and ac_ag in the other services. The agenda-type member is probably now typ_ag, so both references must change together. If I change only one, the other would still name KtgZkrAg, a member the reworked enum no longer has, and the server would still not build.

For SvaznostiFak, the value is currently read by casting selectedFilter to GBaseFilter<IGDbType> and then taking Value as GBoolean. Other services read filter.Value straight from GFilter, so that route probably exists here too. I'll read selectedFilter.Value directly, which removes the fragile cast. The null-coalescing to false stays, so a missing or non-boolean value still skips the filter. A test should cover three cases: passing typ_ag overrides the session agenda type and adds no where clause, and SvaznostiFak set to true adds the sden.rok condition while set to false adds none.